The trigger callbacks in our checkpoint and spectre-start scripts name their collider parameter `par`. That is cryptic and does not match the `other` name that Unity's own docs and templates use for `OnTriggerEnter`, `OnTriggerStay` and `OnTriggerExit`. Anyone reading or extending these handlers has to stop and work out what `par` means. The parameter should read consistently and conventionally across these scripts, with no change in gameplay behaviour.

In `TextCheckpoints`, `OnTriggerEnter`, `OnTriggerExit` and `OnTriggerStay` each take a `Collider par`. They check whether `par.gameObject.name` is "First Person Player", then branch on `checkpoint`. For "Fireplace", "Boulder" and "Item" they start a hint coroutine on `spectreUI` and call `Physics.IgnoreCollision(par, GetComponent<Collider>())`. For "ThrowBoulder" they toggle the `keyMapping` renderer or watch for the E key. Nothing is functionally wrong. The only issue is that the name is unclear. Unity looks these message methods up by name and signature, not by parameter name, so renaming the parameter cannot change dispatch.

I'll rename `par` to `other` in every trigger method here and in `SpectreStartCollision.OnTriggerEnter` so both scripts agree. Every use inside the bodies changes with it: the name checks and the `IgnoreCollision` first argument. Otherwise the build breaks, or a leftover `par` stops compiling. I'm not also switching the name comparison to `CompareTag`. That would change behaviour and depend on scene tagging, so it belongs in its own change. Other scripts may still use `par` and probably deserve a look for consistency. No new test is needed. A play-through should confirm that the hints still fire, `onlyOnce` gating still holds, and the ThrowBoulder key prompt still shows and hides exactly as before.